Since moving to the newer LiteDB, record databases no longer open the way the code intends. The read-only passes should really be read-only, and the pruning pass and the attachment import should open the file shared. Otherwise reads could modify recordings or clash over file access.

This file opens the recording database twice. First it reads the header read-only, so that a failure while reading leaves the file untouched. Then it reopens it writable and shared to delete series files. Both connection strings still use the old "Mode=ReadOnly" and "Mode=Shared" keys. The newer LiteDB probably no longer honours the Mode key and may ignore it silently. In that case the first pass would open in the default connection mode with write access, and that read-only guarantee quietly disappears. The fix is to use the keys the current version understands: "ReadOnly=true" for the first pass and "Connection=shared" for the second.

The same strings appear in many other readers, including the time and sequence loaders, the EWA and EVF readers, snapshot loading, report generation and the server attachment import. All of them need the same edit so that no opener is left on the old syntax. A test should open a recording read-only and confirm that writes are refused. It should also check that the pruning pass can still delete series.